The modal dialogs this class opens are never released after they close. These are the existing-project open wizard, the model selection dialog, the environment settings dialog and the new-terminal registration dialog. Each time a user opens a project, picks a model, edits settings or registers a terminal, another dialog's window handles and GDI objects stay alive until garbage collection, if it ever runs. In a long session this builds up and can eventually exhaust handles. Every one of these dialogs should free its resources as soon as the user closes it, and behaviour should stay exactly as it is now.

Each of these handlers follows the same pattern. It creates a dialog such as Dialog_既存設備オープンウィザード, Dialog_機種選択, Dialog_環境設定 or Dialog_新規端子登録, calls ShowDialog, and branches on the returned DialogResult. Nothing ever disposes the dialog. In WinForms a form shown with ShowDialog is hidden on close, not disposed, so its native window, its child controls and anything in its designer `components` container stay alive until the object is finalized. The designer Dispose(bool) overrides in the dialogs follow the standard pattern of releasing `components` and then calling base, so an explicit Dispose is all that is needed to release everything promptly.

For the model selection, environment settings and terminal registration dialogs the result is already stored in `ret` before any branching. I can dispose right after ShowDialog, because everything afterward works off `ret` and the class's own state. The open wizard is different because it tests ShowDialog inline in the `if`. That means I dispose it at the top of both the OK path and the cancel path. A `using` block would be more idiomatic and would also cover the case where an exception is thrown before the dialog is shown. I am keeping a flat Dispose call instead because it leaves each handler's control flow and indentation untouched. That choice has a cost: if the constructor's work or ShowDialog itself throws, the dialog is not disposed on that path.

There are two edge cases I need to check in the dialog classes before committing. First, in the open wizard's OK branch the comment says the full path is built from "the dialog's folder and name". If that code reads properties on `Dlg` after I dispose it, those properties must be plain stored values and must not pull from controls, which are gone after Dispose. If they do read controls, I have to capture the values before disposing. Second, Dialog_環境設定 receives `m_TmpDgv` by ref, and the OK path then passes `m_TmpDgv` to SetDataDgvToTrk. If the dialog adds that grid to its own Controls collection instead of copying from it, disposing the dialog would dispose the caller's grid too. I have to confirm it does not.

Nothing else in these handlers has to change. The branches on DialogResult.OK and DialogResult.Yes, the m_SaveKataName comparison, the increment of Program.cDef.m_MyNo and the reload after a save all stay as they are. The two model-selection call sites and the two environment-settings call sites are near duplicates, and so are the two terminal registration sites. I fix each pair the same way so they don't drift apart.

A test should open and close each dialog many times, through both OK and Cancel, and confirm that the process's user and GDI handle counts level off instead of climbing. It should also confirm that the results the dialogs hand back are still correct after disposal. That covers the project path chosen in the open wizard, the model name applied after selection, and the grid data written by SetDataDgvToTrk after the environment settings dialog.